During reception, a plain number posted in the general channel, such as "1", is treated as a game command or ability, even though numbers are not valid command names. Only real command words should be recognised, so stray numeric chat cannot trigger game actions.

In this Command constructor the name text goes straight to System.Enum.TryParse for both GameCommand and Ability. TryParse accepts numeric strings and returns the matching underlying value whether or not that value is a named member. So "1" succeeds for both enums and sets both GameCommand and Ability, which is the cause.

I'll skip both parses when the name is all digits, using the same rule the player's constructor already uses. This is better than checking Enum.IsDefined afterwards, because a number that happens to match a defined value would still pass that check. Unmatched fields keep their defaults, as they do now. I still need to confirm that Regex is imported in this file. The test should have キャロル post "1" in 全体 during reception, alongside アリス and ボブ joining, and then assert that the "1" is not handled as a command or ability.